Progress dialog teardown calls Close and then Dispose in two places, justified by a Mono-only workaround comment. Teardown should be a single Dispose again: the modal dialog still ends, the awaited ShowDialogAsync task still completes, and the workaround reasoning goes away.

Right now the cleanup path, whether it runs inside progressDialog.Invoke or directly, calls progressDialog.Close() and then progressDialog.Dispose(). The comment says Close comes first because under Mono a modal dialog disposed without being closed leaves its owner disabled. The comment also says that ending the modal dialog is what lets ShowDialogAsync finish, and the caller only awaits that task after the work returns. Dispose on a shown form also closes it. So I'll drop the Close call in both branches and rewrite the comment to say that disposing is what closes the dialog. I'll keep the part about why the caller would otherwise keep waiting.

The same pattern exists in another dialog file, so it needs the same edit there, including its Mono note, to keep the two consistent. The risk is the owner-disabled behaviour the old comment describes, which I still need to re-check on whatever runtime we ship. A test should cover both the Invoke branch and the direct branch. For each, it should confirm that the ShowDialogAsync task completes after disposal and that the owner form is enabled afterwards.